Every database section shape constructor repeats the same six assignments for area, Ix, Iy, torsion constant and the two shear areas. That duplication is easy to get wrong. The base section type should set these common properties once, for all records that begin with them.

Today DB_Section has one protected constructor taking name, builder flag, database, category, material and a params object array, which it passes straight to the base. Each derived shape hands area, ix, iy, j, shearArea1, shearArea2 as the first six entries of that array. Then, in its own body, it copies the same values into mArea, Ix, Iy, mJ, mShearArea1 and mShearArea2. Seven shape types carry that identical block.

I am adding a second protected overload on DB_Section with those six typed doubles, followed by params moreValues. It chains to the existing constructor with the six values prepended to moreValues, so the value array keeps its order. It then assigns the six fields once. That needs System.Linq for Concat and ToArray. The derived constructors already pass six doubles first, so overload resolution should probably select the new overload with no call-site edits. Their six assignments can then be deleted. I still need to check that no derived type binds to the old overload by accident. A test should confirm both the stored values and the assigned properties for one shape.